The real-time submission handler misbehaves in three ways. When the DB connection fails, it logs the error and then carries on writing the payload to the inbox as if nothing happened. The log summary crashes on any payload shorter than 48 non-whitespace characters. When there is no fetch file name, the response path returns null and drops the error message it already built. Each of these should fail or respond cleanly instead.

In the DB connection catch block I log the failure, the exception, and CPU and RAM figures, then fall through to WritePayloadToInbox with no connection behind it. The cleanest fix is to rethrow after logging, so the failure reaches whatever handles it further up rather than continuing with bad state. I still need to check that the caller turns that exception into a proper error response. The short-payload crash comes from calling Substring(0, 48) on the whitespace-stripped payload. Anything shorter than 48 characters throws ArgumentOutOfRangeException just while building a log line. Using Take(48) wrapped back into a string caps the length without throwing, and the same pattern appears in the sibling services that change with this one.

In the response builder, an empty FetchFileName currently makes the method return null even though ErrorMessage has already been added to tempcontent. I would rather skip only the Payload part in that case and go on to log and return the response, so the client still gets the error text. Tests should cover three things. A payload of fewer than 48 non-whitespace characters, and one of exactly 48, should both log without throwing. A DB connection failure should propagate and never write to the inbox. An empty FetchFileName should return multipart content that includes ErrorMessage but has no Payload part.